The Pilebunker follow-up hides its intent in a few places. Its hit stop is tied to the survivor push value, so anyone tuning how far surviving enemies are pushed also changes how long the hit freezes. Those two effects have nothing to do with each other. Its force flags under Universe are a bare number cast, not a readable flag. In the kill-prediction loop, the health component sits in a variable called "horizontal". I want these cleaned up so each value means one thing and reads plainly, with no change to how the attack feels at default balance.

Right now `HitStop` returns `SurvivorPush`, and its doc comment says so openly: changing the survivor push also changes the hit stop. That coupling is accidental. `SurvivorPush` scales `pushDirection` for non-lethal hits when not under Universe, while hit stop is a freeze duration. I'll give `HitStop` its own fixed value of 0.18f and drop the comment that describes the coupling. That figure should probably match what `SurvivorPush` gives today. I need to confirm that against its current definition, and against any balance override, so default behaviour doesn't shift.

`ForceFlags` under Universe is `(PhysForceFlags)4`. Gentleman uses the same cast for its thrust and stomp, so I'll change both to `PhysForceFlags.massIsOne`. This only helps if that enum member really has the value 4, and I should check that before relying on it. The intent fits the code: under Universe, launch speeds are set directly in `ModifyHits`, and a mass-independent force is what makes that work. I'm not moving the killing-blow case, which divides `KillPush` by the motor mass and falls back to 100. That is a separate concern and stays as it is.

In `ModifyHits`, the local `horizontal` holds `h.hurtBox.healthComponent`, which is confusing next to `dir` and the horizontal/lift vector maths. I'll rename it to `health` throughout. That covers the kill check against `HitDamage * Risc.Bonus(health.body)`, the `IPhysMotor` lookup, and the `body` fallback. The null handling stays the same: with no hurtbox, `health` is null, the kill prediction is false, and `body` is null, so `boss` and `large` are both false.

The same kind of untangling is happening elsewhere, so I'll keep it consistent. Gentleman's large-pull default and ring scale get literal values instead of borrowing `LaunchForward`. Another pull-per-metre default stops borrowing `MaxAirTime`. The shared base class drops its inline literals too. Tests should check three things. First, Pilebunker's hit stop stays the same when the survivor push balance is changed. Second, the Universe force flags equal the old numeric value. Third, the kill/no-kill push directions for both Universe and non-Universe come out the same as before, including the hurtbox-less case.